When preview-image reflections are switched off, a preview image cell in the designer's grid still thinks the mouse is over it after the pointer has left. Hover state should clear on leave whether reflections are on or off, so cells stop looking hovered.

The cell's OnMouseLeave override checks VSBApplication.Instance.Settings.UseReflectionOnPreviewImages first and returns early when it is false. Only on the reflections-on path does it stop the repository image animation and then call base.OnMouseLeave. So with reflections off, the base handler never runs, and that is probably where RadElement clears IsMouseOver. The element stays marked as under the mouse. The setting should only decide whether the animation is stopped. Leaving the element has to be recorded either way.

I could add a second base call inside the early-return branch, but it is simpler to call base.OnMouseLeave first, unconditionally, and keep the guard for the animation stop alone. The doc comment needs to say this too. The test should build a GridReflectiveImageCellElement under a DesignerSession for both settings. It should invoke RadElement's non-public OnMouseEnter and then OnMouseLeave, and assert that IsMouseOver is true after entering and false after leaving, naming the reflection value when the assert fails.